Several screens deserialize the server's Response into variables with meaningless names such as obj1, hashData, rep, send, param1 and url1. This makes it hard to tell what each value holds, and easy to confuse the step-one and step-two requests. Rename these locals so each says what it holds, across the affected files, with no change in behaviour.

In this file the success branch reads the body, deserializes it into obj1 as a Response, and then calls obj1.Data.ToString() into hashData. An empty hashData counts as failure even on a success status. Otherwise it deserializes an Account and hands it to a new HomePage. The error branch deserializes into obj1 again only to show obj1.Message in the failure popup. "hashData" is misleading because the string is the account JSON, not a hash. I'll call the parsed envelope apiResponse everywhere, since the Versement, Airetimes and ChangePin code use the same Response pattern, and name the payload by what it holds: accountJson here, transactionJson in the Airetimes code. The Airetimes Make request gets a Make suffix (paramMake, urlMake, clientMake) so it can't be mistaken for the Init request in the same method.

This is purely a rename. Conditions, the empty-data check and popup text stay identical. Data.ToString() still throws on a null Data, and I'm leaving that as it is. The redundant "Account = new Account()" before the deserialize also stays here, though in the transaction screens I fold the equivalent allocation into the declaration. No test should change behaviour: the existing login success, empty-data and HTTP-error paths should produce the same Account and messages as before.